The network diagnostic report includes adapter driver registry entries, the domain, ipconfig output and the archived WLAN report. It does not list the machine's network adapters themselves. Support staff want a table of each adapter showing its name, whether it is virtual, its state, physical medium, whether it is connected, speed in megabits, duplex and description. That lets a disconnected cable or a slow link be spotted at a glance. The test should pin this table down.

Right now the network test only calls DescribeProduct to seed the WMI fixture, so the fake machine has nothing under root\StandardCimv2. The assertions check the DriverDesc registry value, the Tcpip Domain, ipconfig's IPv4 line and the route line. To cover the new adapter table, I need MSFT_NetAdapter data in that namespace. DescribeProduct probably only writes root\cimv2, so I write wmi.json directly with Describe. I keep the Product fragment under root\cimv2 and add a StandardCimv2 section with one Ethernet adapter: State 2, NdisPhysicalMedium 14, Virtual false, FullDuplex true, Speed 1000000000, and OperationalStatusDownMediaDisconnected false.

The assertion has to check the derived columns, not just echo the inputs. Connected is the negation of the media-disconnected flag, so false has to become True. Speed(MB) divides the raw bits-per-second value by a million, so it has to show 1000. The column order is Name, Virtual, State, NdisPhysicalMedium, Connected, Speed(MB), FullDuplex, InterfaceDescription, followed by a dashed separator line. A regex with \s+ between tokens keeps the check independent of column widths. State and medium stay raw numbers, so the test expects 2 and 14 rather than names. The existing assertions stay unchanged. The command script itself still needs the matching query and formatting, which this test drives.